The handler that `GetChannelName` stores, and that `GetChannelNameCallback` later invokes, lives in a field named for activation codes. Its warning message also mentions activation codes. This misleads anyone reading the code or the logs. The field and the log text should reflect that the handler is for the channel-name lookup, and behaviour should stay the same.

Right now `GetChannelName` saves its `ActivationCodeHandler` argument into `getActivationCodeHandler` and then registers "getChannelName" with the Android SDK interface. When the result comes back, `GetChannelNameCallback` calls that same field with the channel name. If the field is null, it logs a warning that names `getActivationCodeHandler`. Nothing in these lines ties the field to activation codes, so the name is simply wrong. It could also tempt someone to reuse the field for a real activation-code request, and those two callbacks would then overwrite each other.

I'll rename the field to `getChannelNameHandler`, update the assignment and the null check in the callback, and change the warning string to match. I'm keeping the delegate type `ActivationCodeHandler` as it is. Its single-string signature fits, and `getDeviceTypeHandler` uses it too, so changing the type would spread the change further. The field is private, but I still need to search the rest of the file for any other reference to the old name. A test should check that the handler passed to `GetChannelName` receives the callback's string, and that the new warning text appears when no handler has been set.